Every operation class's Serialize and Deserialize overrides reach the shared generic helpers through an explicit `base.` qualifier, which ties them to how the helper is declared. All operations should keep serializing and deserializing exactly as now, without depending on that qualifier.

Right now `Serialize()` returns `base.Serialize<PayForRefreshMerchantResponse>(this)`. `Deserialize(string)` calls `base.Deserialize<PayForRefreshMerchantResponse>(str)` and, only when that is non-null, copies `result`, `payItem` and `merchant` onto this instance. The `base.` prefix only works while the helpers are members reachable through base access. Plain name lookup still finds them if they are declared differently or further up the hierarchy. So I am dropping the qualifier and calling `Serialize<T>` and `Deserialize<T>` directly, rather than qualifying with a type name, which would hard-code the declaring class.

The main risk is the call binding to the override itself and recursing. It cannot: the call gives explicit type arguments, so only the generic overloads are candidates. The parameterless `Serialize()` and the non-generic `Deserialize(string)` are never chosen. The same edit applies to the other operation classes, such as GetNews, AcceptGiftCode, FinishMission and the merchant responses. Tests should round-trip one operation and check that a null deserialize result leaves the fields unchanged.